In the Closing Difference (SSAS) report, an asset acquired during the financial year shows its acquisition values as a "Revaluation" movement rather than an "Addition". A bridge bought in the year at RV 800 and now carried at RV 880 reports 880 of revaluation instead of an 800 addition plus 80 of revaluation. The same happens for Accumulated Depreciation and Written Down Value. Finance users reconcile these movement categories against their asset registers, so acquisitions must appear as additions. Only the change beyond the acquisition value should count as revaluation.

In the calculator helper that fills the closing difference dataset, there is a branch for `calculator.IsAcquired`. It adds three rows, for Replacement Value, Accumulated Depreciation and Written Down Value. These carry `calculator.AcquiredRV`, `AcquiredAccDep` and `AcquiredWDV`. All three are labelled with the ValueSubType "Revaluation". Presumably the revaluation movement proper is written separately as the difference beyond the acquired amount. The acquisition then sums into revaluation and hides the addition entirely.

The fix I intend is to relabel those three rows "Addition". The amounts already come from the acquisition figures, so only the subtype string is wrong. I could instead fold the acquisition into the opening balance, or subtract it from the revaluation row. That would change the arithmetic elsewhere and would muddle the opening figures for an asset that did not exist at the year's start. Relabelling keeps the totals unchanged and moves the acquisition into the right category. Other consumers that group by "Addition" probably already expect this subtype for new assets, but that still needs a look.

Edge cases include a component acquired and revalued within the same year, which is the case I want to pin down. Another is an asset acquired but not revalued, where revaluation should come out as zero. The test sums rows by movement, so the result holds even if several rows share a subtype.

For the test, I seed an archived Bridge row, uniqueID 3, 'BR3', acquired and valued on 2023-09-01 at RV 800 / WDV 750. I update the live row to RV 880 / WDV 800 and set the first close timestamp on period 2. I then re-read the periods and the financial year helper, as the program's start does. Next I run `ClosingDifference_SSASReportGenerator.GenerateReportData` up to 30 June 2024. For BR3 under "Replacement Value", I assert that the Addition sum is 800 and the Revaluation sum is 80.